After an always-download finishes, the code decides whether to refresh the displayed list by comparing the per-box message counts from before and after. That comparison depends on key order, but the counts are currently returned in a collection whose enumeration order is not guaranteed. The result should be a stable, ordinal-sorted comparison so the list refreshes only when the set of boxes really changes.

CountBoxMessages already builds a SortedDictionary with StringComparer.Ordinal, walking the Rusuroku and Naisen folder types. At the end it copies that into a plain Dictionary<string, int>. In the always-download method I take the counts before and after DownloadAlways. If the folder is the one currently displayed, I test whether the box set changed with after.Keys.SequenceEqual(before.Keys). SequenceEqual is order-sensitive, and Dictionary makes no promise about enumeration order. The sorting done inside CountBoxMessages is lost once it crosses the return boundary. In practice the copy probably keeps the order, but the check relies on behaviour the type does not guarantee.

I could sort the keys at the comparison site instead, but the helper already builds exactly the right structure. Returning the SortedDictionary as is, and typing before and after to match, keeps the ordering part of the contract and drops a needless copy. Any other use of before and after in that method probably needs only a quick look, since SortedDictionary supports the same lookups. A test should pin two cases. The same set of boxes must compare equal even when it is gathered in a different filesystem order. A newly added box folder must be detected as a key change.